Across the utils code, many small methods store a single call's result in a throwaway local variable (ret, copy, tempObject, str and the like) and then return it on the next line. This adds noise and makes simple wrappers harder to read. The wanted outcome is for each such method to return the expression directly, with no change in behaviour.

In this file, the string-taking encode wrapper calls encode on com.ms.vjsharp.lang.StringImpl.getBytes(data), puts the result in a local named ret, and returns it. The decode wrapper does the same with an sbyte[] ret. The local is never read again and nothing happens between the assignment and the return, so returning the call directly is a pure readability cleanup. The conversion through StringImpl.getBytes stays as it is, and I keep the comments explaining that the result depends on the J# conversion rather than UTF-16 code units, because they remain accurate.

The same pattern turns up in ToString, MemberwiseClone, the number-format helpers, the unique-name helpers, and the temp-path helper, so I apply the same edit everywhere. Where the ObjectImpl.clone call sits before base.MemberwiseClone, it has to stay, because it is a separate statement with its own effect. Nothing needs a new test. The existing Base64 round-trip checks still pin down the behaviour, and they should produce the same output as before.